The game should build and run on platforms where XNA's GamerServices and the Nuclex.UserInterface GUI library aren't available, such as a MonoGame/OpenTK-style port. Content paths should still resolve there. Today several source files pull in those namespaces, so the build fails.

This file still imports Microsoft.Xna.Framework.GamerServices, three Nuclex.UserInterface namespaces (the base, Controls.Desktop and Visuals.Flat) and Krypton.Occluders. Other files pull in the same GamerServices and UI imports, along with leftovers like FarseerPhysics.DebugView, FarseerPhysics.Controllers, Krypton.Util and Microsoft.Xna.Framework.Storage. On a port target, those namespaces won't resolve once the assemblies are dropped. I could guard each import with conditional compilation. But these directives look like template boilerplate, so removing them outright is cleaner, provided nothing in the file still uses a type from them. That still needs a check. The UI menus will move onto a simple MenuEntry-based menu, so Nuclex.UserInterface controls have to go everywhere, not just here.

Other files need matching edits. Process.MainModule paths become the assembly location, and hard-coded backslashes get normalized to the directory separator. A test should confirm the project compiles without GamerServices and Nuclex.UserInterface references, and that content and music paths resolve on non-Windows.